The code that looks up other motors' devices still carries type conversions the compiler no longer needs. These clutter the parameter-handling services and raise redundant-cast warnings. The code should read cleanly and build without those warnings, while behaving exactly as before.

In both places that handle parameters on other motors, I take the result of ServoUtils.GetDevice(this.kernel, strDeviceId) and apply "as RENLAVO.SysDev.Architecture.IDeviceBrick" before storing it in a variable of that same interface type. If GetDevice already returns IDeviceBrick, which it probably does, that cast does nothing. I still need to confirm its signature. If it returned something broader, dropping the cast would stop the code from compiling rather than change how it runs, so the build itself checks this. The same kind of cleanup applies elsewhere, where doubleValues.ToArray() is wrapped in a (double[]) cast it does not need.

I keep the otherDevice != null check as it is. GetDevice can probably still return null for an unknown id, so that guard matters on its own and not only because of the as-cast. A test should confirm that an unknown strDeviceId still skips the other-motor branch.